The UI test helper starts every window on its own STA thread. Under Mono's WinForms this breaks once a window awaits something: the continuation is posted to whichever thread first had windows, not the window's own. The new guide window tests drive frmAllEPG through async work, so they hang or act on the wrong thread. The helper should run all windows on one shared STA thread. Tests need a way to wait for a started program to end, to wait until a window's visible state has settled, and to fire a form's handler that opens a message box the test then answers.

Right now Ui.Start builds a new background Thread for each action. It sets the thread to STA, runs the action inside a try/catch that writes any exception to the console, and returns the Thread so callers can Join it. ProgramTests.RunMain hands that thread back, and the tests use main.Join(10000) to check that Main returns. Ui.Raise goes through On, so it calls the handler on the form's thread and waits for it to finish.

Mono's WinForms posts each await continuation to the first thread that had windows, not to the thread the window was made on. Once a second window thread exists, the guide window's async work resumes on another thread's loop. So I want exactly one STA thread that lives for the whole test run. I'll keep a static BlockingCollection of actions and start one background STA thread that drains GetConsumingEnumerable in order. Ui.Start then queues its action and returns a ManualResetEvent. The event is set after the action, whether it threw or not, because the catch still only logs. A window's message loop blocks that thread until the window closes, so a queued piece of work runs only after the one before it ends. That is the price of one thread, and it fits how the tests use windows, one program run at a time.

Since Start no longer returns a Thread, the callers have to change. RunMain returns the ManualResetEvent, and the assertions become main.WaitOne(10000). Any other code that held on to the Thread needs a look as well.

Raise has to stop waiting. Some handlers on the guide window open a MessageBox, and On would block the test until the box closes, while the test itself is what answers it through Ui.Answer. So Raise will call form.BeginInvoke and return right away. This means a test can no longer assume the handler is done when Raise returns. For that I'm adding Settle, which takes a state function and polls it through WaitFor with a 100 ms sleep on each pass. It starts over whenever the value changes and succeeds once the value has held for more than a second. The status label text or the list contents make good state strings. The overall timeout still comes from WaitFor.

The tests should cover a few things. The guide window must open and fill its list through its async paths on the shared thread. A handler that opens a message box must be answerable through Ui.Answer. RunMain's event must be set within the wait once the user quits or the network error box is closed. Some fixes in the program code also show up through these tests. One is the "data" folder name casing, which matters on case-sensitive file systems. Another is creating the data directory before the download. The last is the timer-event time offset. The guide tests should pin each of these down.